The dish filters in the booking service compare dish fields against several overlapping ad-hoc enums. The enabled check uses `GeneralState.Positive`, and the temporary-combo lookup uses `DishPackageCategory.TemporaryCombo`. The rest of the services are moving to the shared yes/no and package-category enums. This file should match them, so that "enabled dish" and "temporary package" mean the same thing everywhere. Otherwise these lookups can silently drift from the values the other services check.

The booking code picks a dish for a temporary order line. It first searches `shopDishList` for a dish with `IsTemporary == 1`, `IsEnable == GeneralState.Positive` and the line's category id. If nothing matches, it drops the category condition. When `mergetemppack` is 1, it also finds the merge target as an enabled dish whose `PackageCategory` equals `DishPackageCategory.TemporaryCombo`. Sibling services are switching the same kinds of checks to `BusinessLogicCommon.Enums.YesOrNo` and `DTO.PackageCategoryType`, so I am switching this file to those as well. I am writing the names fully qualified, which avoids clashes with same-named enums already imported here.

The real risk is the numeric values. The enabled checks are only correct if `YesOrNo.Yes` has the same integer as `GeneralState.Positive`. The merge lookup is only correct if `PackageCategoryType.Temporary` equals `TemporaryCombo`. I still need to confirm both. If either differs, temporary lines could map to nothing and the merge would be skipped. I am leaving `IsTemporary == 1` as a literal, because it is outside the scope of this change.

A test should give a mixed dish list and check two things. It should confirm that a temporary order line resolves to the enabled temporary dish in the same category, and falls back when that category has none. It should also confirm that merge mode finds the enabled temporary-package dish and not a disabled one.